The comment on the AudioClip[] branch says "a single sound below: one", which points at the next branch instead of describing its own case. Each branch should carry its own comment, so the sound-filling code reads clearly and a later reordering cannot make a comment misleading.

The branch that handles an empty AudioClip[] field builds as many clips as SceneArrays.Length(t, f.Name) reports. Each clip is named f.Name plus its index and lasts 0.5f. Its comment also describes the next branch, where a null AudioClip field gets one clip named f.Name. That reference only holds while the two branches stay in their current order, and the single-clip branch has no comment of its own.

I'll cut the array comment back to its own case and give the single-clip branch a short comment saying it gets one short clip. I'm not touching the conditions, the 0.5f length or the naming, so behaviour stays exactly the same. Nothing else needs to change and no test is needed, since existing tests on filled sound fields should pass unchanged.